The daily unlock limit resets when the stored day differs from today's day of the month. That is the wrong test. A player who last played on the same date of an earlier month, such as the 5th of March and then the 5th of April, keeps yesterday's unlock count and gets no reset. The daily counter should reset whenever the calendar date has changed, whatever the gap. The tests should check this reliably on any date, including the 1st of a month. Separately, the enemy's and the player's crowds should move straight toward their leader when they are left behind, and a test should pin that down.

Right now GoManager compares AllManager.day with DateTime.Now.Day. When they differ, it stores the new value, sets capGetCount to zero and saves. Because Now.Day only runs from 1 to 31, two different dates a whole month apart look the same, and the reset is skipped. The tests copy the same idea. The "yesterday" value is worked out with a special case for the 1st, which returns 2, and that is awkward. I want a number that rises by exactly one each calendar day and never repeats. (DateTime.Today - DateTime.MinValue).Days gives that, and it still fits in the existing int field. Using Today rather than Now means the time of day cannot shift the value. I could store a full date string instead, but that changes the save format more than needed. Keeping an int keeps the save key save_day and the comparison logic as they are.

One edge case: existing saves hold a day-of-month number, so the first launch after the update will always see a difference and reset capGetCount once. That seems acceptable for a daily counter. The startup test should now expect AllManager.day to equal the day count. The new-day test can simply write today - 1 into the save. It should then assert that capGetCount is zero, that topScore is kept, and that the saved file contains the new day value. This works on any date without a special case.

I also want to cover crowd following. The test moves the enemy's childsStore 20 units away from its leader, waits one second, and expects the distance to be under 15. It then starts the game, brings in three followers and does the same to GoManager._instance.playerChlidGo relative to the player. The follow code itself probably needs a look so that it moves straight at the leader.